This network-mode state still refers to the old NetworkPresentId and ConnectionType member names (ConsumerReady, Type2Function), which no longer match the upper-case naming the enums now use. The references need updating so the project builds and the state behaves as before.

On entry, this state sets NetworkPresent to the ready value and NetworkSyncProgress to 100 before calling base.OnEnterState, with no settling delay. Each process pass checks ComPortConnectionType. If it no longer matches the connection type this state expects, it transitions to StateNoDevicePresent, and that is the only exit. The sibling states and the local data store are moving to upper-case names across these enums, so the two old references here probably no longer resolve. I will not add aliases or keep both names. Instead, I will point both references at the new members: NETWORK_INFO_READY for the ready value and LOCAL_UPDATE_DEVICE_CONNECTED for the connection type this state belongs to.

The main risk is choosing the wrong new member for a connection type. The bootloader state's check moves to NETWORK_DEVICE_CONNECTED, so I need to confirm that each state ends up with a different member and that the mapping is the intended one. A test should pin down two things. First, entering the state leaves NetworkPresent at the ready value with progress at 100. Second, any connection type other than this state's own transitions to StateNoDevicePresent, while the matching type keeps the state in place.